On the enemy list page, viewing an opponent's mines breaks once the mine widgets have been built the first time. If a later opponent holds more mines than the first one viewed, the page indexes past the widgets it has and fails. If an opponent with no mines was viewed before, the hidden widgets never come back for the next opponent. Opening enemies one after another in any order should always show exactly as many mine entries as that enemy has, each with its own data. Empty or missing mine data should simply show no mines.

Right now showEnemyMines builds widgets only on the first call. The template mineralPre becomes index 0, and clones are added for the rest. Every later call takes the branch where mineralList.Count > 0. If data.mining.Length is 0, that branch hides every widget. Otherwise it only assigns mineralData to mineralList[i]. The comments admit both flaws: growth is assumed never to happen, and hidden widgets are never reactivated. So viewing an enemy with two mines and then one with three goes out of range. Viewing an empty enemy and then a full one leaves the full one invisible. A null mining array would also throw on .Length.

I'll keep the lazy-build structure rather than destroying and rebuilding every time, because the template doubles as the first widget and can't be destroyed. In the rebind loop, when i reaches mineralList.Count, I instantiate another clone of mineralPre under the template's parent via MyUtil.initOneObject. I give it the same fixed positions the initial build uses for indexes 1 and 2, plus the "mineral_" + (i+1) name, and add its MineralWidget. Every bound widget gets SetActive(true), and widgets from data.mining.Length up to the list end are hidden. I'll treat a null mining array like an empty one. In the first-build path I'll also activate mineralPre explicitly, since it may have been hidden earlier. Positions beyond index 2 are probably not needed, but that still needs a look against the data limits.

The test should pin down the sequence that used to fail: open an enemy with two mines, then one with three. The title should read the new name, and mineral_3 should show that enemy's revenue (X100). A follow-up could cover empty-then-nonempty reactivation.